In ReadLastSuccess, the parsed JSON document is called "profile", but the file it reads is the renewal status file, not a profile. That name misleads anyone reading the code. It should describe what the document actually holds, and behaviour should not change.

ReadLastSuccess parses license-renewal-status.json from the given directory into a JsonDocument held in a local named profile. It then checks that the root is an object with a string last_success property, and returns that value as a DateTimeOffset if it parses, or null otherwise. The name profile does not match the file, and it could send a reader looking for some profile data that has nothing to do with this method. I'm renaming the local to status so it matches the file name. The rename touches the using declaration and the two RootElement accesses.

This is a pure local rename. The parsing logic, the property checks, the null fallback and the caught exceptions (IOException, UnauthorizedAccessException, JsonException) all stay the same. Because the variable is method-local, nothing outside the method needs to change. Tests that cover a valid timestamp, a missing property and malformed JSON should pass as they are.